The studio session panel's Report button has no end-to-end coverage. Users expect it to show its settings, ask where to save, and write a PDF of the session. That flow should be exercised in the session test, so a broken or missing report gets caught.

The studio session test already opens a document, checks it has three pages, clears IsDirty, closes it through "File > Close", and then leaves with LeaveSessionCommand. Nothing in that path runs Panel.SessionReportCommand. The view model's summary says finishing writes the report when asked for, so the report path should be checked where a real session with Bob and Ann is still live. I place it after the document is closed and before leaving, because the session and its attendees are still there then.

The test drives the command through the same Modal helper the other dialogs use to get the SessionReportDialog. It queues the save path with NSApplication.QueueAnswers before pressing OK, because the file prompt comes after the settings. Then it waits for the file to exist in Launched.Files. A file existing is weak proof, so I also assert the PDF text holds "(Bob's) Tj". The apostrophe has to come through unescaped inside the PDF string literal.